The access-rights enum members carry a leftover "ar_" prefix (ar_create, ar_read, ar_modify, ar_delete, ar_execute, ar_rename, ar_move). This does not match the naming used elsewhere in the proxy types, and it reads poorly in client code. The members should be Create, Read, Modify, Delete, Execute, Rename and Move. The per-right boolean properties on the access-rights object must keep working exactly as they do now, with the same names, the same bit values in IntValue, the same set and clear rules, and the same multi-bit check.

Each right on this access-rights object is a boolean property over IntValue. The first one, probably Create, then Read, Modify, Delete, Execute, Rename and Move. Each getter ANDs IntValue with the right's mask and compares the result to the whole mask, not to zero, so a multi-bit right counts only when every bit is set. Each setter ORs the mask in when the value is true, which is idempotent. When the value is false it ANDs with the complement, which drops only that right's bits and leaves every other bit alone. All seven properties reach the mask through Types.AccessRights.ar_*.

Those member names are going away. The enum's members are becoming Create, Read, Modify, Delete, Execute, Rename and Move, so every reference here to an ar_ name stops compiling. The cleanup is wider than this file. In the same pass some type references elsewhere are being qualified explicitly, such as Types.VisionSystemType and the full path to AssociationId and ObjectType, while CameraType references move from Contracts.Data.Business.Types to Contracts.Data.Business.Objects. That suggests the Types namespaces are being tidied so that short names resolve to one type only.

The fix in this file is a plain rename of each mask reference, nothing more. I could leave Obsolete aliases named ar_* on the enum to keep old callers building. I'm not doing that, because duplicate names for the same values would make the enum noisier and keep the old spelling alive. I could also rewrite the getters with HasFlag or a shared helper. That changes more than the rename needs and puts the exact mask comparison at risk, so I'm leaving the logic as it is. I keep the full Types.AccessRights qualification as well. These properties share their names with the new members, so inside the class a bare Read or Create would mean the property, not the enum value.

The edge cases are about behaviour that must not move. The numeric value behind each member has to stay the same. IntValue probably travels to and from the server, so any change to the bits would quietly change meaning for rights already stored. The getters must still compare against the full mask. A setter called with true on a right that is already set must leave IntValue unchanged. Clearing one right must not disturb unnamed or unrelated bits.

Beyond this file, every other use of the ar_* names in the project still needs a search and update. That includes any client or test code. It may also include strings or lookups that reach members by name, such as enum parsing or serialized names. Those would fail at runtime, not at compile time, so they need a separate check. If the enum is serialized by member name anywhere, the rename changes what goes over the wire, and that needs confirming before the change lands.

A test should loop over the seven rights. Starting from zero, setting each right should give exactly that member's integer value, and each getter should then read true. Setting a right twice should give the same IntValue as setting it once. Clearing one right from an all-bits value should leave every other bit intact. If any member spans several bits, one more case should show that a partly set value reads false. A final assertion should pin each new member's numeric value to a fixed expected constant, so an accidental renumbering is caught.